In the scenes built for the host, the first level does not behave like the game. The level's walls and floor need real geometry with colliders, so that walls stop the player and the floor holds them up. The player's body must fit a room one cell high, with its feet just above the floor and its head under the ceiling. Main-menu buttons that belong to no button group should also be wired like the real scene, with the group simply empty, so that a button such as Changelog answers every time it is clicked.

Today `NoButtonGroup` avoids an empty `buttonGroup` reference. It makes an inactive root object and gives every `MainMenuButton` under the owner a `ButtonGroup` on that root, so each group never starts. The comment explains why: the filling would otherwise share one group whose default is the first button, and that button then ignores clicks. This works around the filler instead of matching the scene. I'd rather tell the filler that the field stays empty, through something like `SerializedFill.LeaveEmpty(button, "buttonGroup")`. That helper still needs a look, and probably needs adding. Then the buttons' own null handling runs as in the game, and no fake root objects clutter the scene.

For the level, `LevelLoader.shapeWall` comes from `Shape(..., 24)`, which gives the mesh only 24 empty UVs and no vertices. `shapeFloor` is a bare `Resources.Load`. Nothing solid is merged, so walls cannot block and floors cannot carry the player. I'm extending `Shape` to build a one-cell box: 4 vertices per side, UVs in the side order `SetTile` expects, and the box assigned to the prefab's mesh colliders. An optional centre height lets the floor's box sit below its block, so floors get `Shape("Shapes/Floor", -0.5f)`. The editor's flat shapes keep their UV-only meshes by passing a count other than 24.

With solid geometry, the default `CharacterController` must fit a one-cell room. I'm setting center 0.5 up, height 0.9 and radius 0.3. A test should start a new game, hold a strafe key into a wall, and check that x stays within E1L1's room, between -0.5 and 2.5. Another should click Changelog twice and see it open both times, with no exceptions logged.